The cell formatting helper still uses the old names from the OLAP model's enums: array cells for data cells, and a "partial custom" aggregation for rollups whose zero should stay hidden. The rest of the code base now uses the value/label cell types and the reworked aggregation and default-format names. The formatting code must follow. Value cells should keep their grouped two-decimal number format and their zero handling, and row rollups with no aggregation should always hide their zero.

Today the formatter keys its behaviour on CellType.Array. That check decides whether a cell gets the default grouped, two-decimal number format, or gets one only if it is decimal-typed. It also decides whether a non-label-row cell goes through the value-display path: string handling first, then zero handling. The zero logic has an isPartial flag. It is true for a rollup row whose DataCellView reports Aggregation.PartialCustom, and it overrides ShowZerosInRowTotals. The Excel export code is moving to CellType.Label in place of Query. It also moves to the DefaultFormatType members ValueColumn, LabelColumn and DefaultColumnHeader. This helper has to speak the same vocabulary, so the data-cell test becomes CellType.Value and the suppressed-rollup test becomes Aggregation.None.

I keep each condition exactly as it is and only swap the member it compares against. The IsHierarchyLabelRow exclusion stays. The "row OR column totals flag, minus partial" rule stays. Detail cells still follow ShowZerosInDetailRows. Value is the only CellType that maps to what used to be an array cell, so picking it over Label is deliberate. I update the comment on the rollup rule so it names None rather than PartialCustom. The older comments that still say "array cell" stay as they are.

Tests should pin the following. A Value cell renders 1234.5 as "1,234.50" under en-US. A Label cell gets no default number format unless it is decimal-typed. A row rollup with Aggregation.None hides its zero even when ShowZerosInRowTotals is on. A cell that is both a row and a column rollup shows its zero when either totals flag is set and the aggregation is not None.